Some local variable names in the Draw drawing code are misleading, which makes the code harder to read and maintain. In the floor-button drawing routine, the single colour used for the whole button (border stripes, eye icon, info icon) is called `leftCol`, although nothing about it is "left". In the line-colour helper, a value that is only ever an alpha is called `color`. In the portal-line drawing, the stroke width is called `s0`. These should carry names that say what they hold. Rendering behaviour must stay exactly the same.

The button routine picks one colour through three branches. For info buttons it uses `infoColor`, brightened by 1.75 on each RGB channel when `floor.hundredPercent` is set. For player buttons in the hub while `World.ButtonsSatisfied` is false it uses `LineColor(...)`. Otherwise it builds a colour with `HSVToRGBGUI(hue, sat, val, alpha)`. That one colour then fills four stripe rectangles via `DrawTexture(instance.FullWhiteTex, ...)` and tints the `PlayerButtonOnlyEyesTex` / `PlayerButtonOnlyEyesSmallTex` or `InfoFloorTex` overlays. No right-hand or second colour exists, so `leftCol` probably survives from an earlier layout and now misleads. I'll rename it `buttonCol`, because it is the colour of the whole button.

In the other helper, `color` is set to `-Mathf.Log10(fractionOfScreen + 0.5f)`, raised by 0.18, capped at 0.22, scaled by `flipIntensity(block, cloneFade)`, and then used only as the fourth argument of `new Color(1, 1, 1, ...)`. It is an alpha value. A float named `color` sitting next to a real `Color col` is confusing, so `alpha` is the right name. Nearby, the portal-line code computes `s0` as the pixel width of a line: 0.12 of `staticChildWidth`, or 0.32 when `line.thick` is set, and never below 1. It is then split into halves `sm` and `sp` for `DrawPortalLine`. I'll call it `lineWidth`. I'm leaving `sm` and `sp` alone, because they are the minus/plus halves of that width and a wider rename would need more checking than this cleanup justifies.

I considered deeper restructuring, such as pulling the button-colour selection into its own helper. That would alter control flow in a routine with several branches and easily tuned constants. The problem here is readability, and plain renames fix it with almost no risk. Keeping this to identifier changes only makes it easy to review and easy to trust.

The hazards are name collisions and missed uses. Before renaming `color` to `alpha`, I need to check that no other local or parameter named `alpha` is in scope in that method; the button routine has its own `alpha`, but that is a different method. `buttonCol` and `lineWidth` must also not shadow anything in their scopes. `thick` already exists next to `lineWidth` and does not conflict. The compiler will catch any missed reference, since the old names stop existing. All three variables are method locals, so nothing outside their methods changes.

Every assignment and every read has to move to the new name together. That covers all three branch assignments and the seven `DrawTexture` calls for the button colour, the four statements plus the constructor for the alpha, and the initial set, the thick override, the clamp and the `sm`/`sp` split for the line width. No other file refers to these locals.

Since behaviour must be identical, a test should check output, not structure. Rendering a hub scene with an info button, both with and without `hundredPercent`, a player button in the hub with buttons unsatisfied, a plain button, and thin and thick portal lines should give pixel-identical frames before and after. If no rendering harness exists, a clean compile plus a visual check of those cases is the practical assurance.